The receiving test only covers a plain text file being saved into the sender's folder with an index suffix and marked as downloaded. Nothing checks that a received lab result XML is sorted into subfolders by LIS program code and by lab name when a customer turns on PrijemPodslozkaLIS and PrijemPodslozkaLab. That path could break without any test failing. The test should cover it, and check that every transfer in the batch ends up marked as downloaded.

Today, `Prijem_DoSlozkyOdesilateleSIndexemAOznacenim` sets up recipient b with only `PrijemIndexovat` enabled. Sender a uploads one `zprava.txt`. The test checks that the existing file stays, that the new one arrives as `zprava(1).txt`, and that `stazeno` reads `t`. That last query assumes exactly one `prenos` row for recipient b. The receiving side probably already reads the XML header and lab name to build subfolders, but no test pins that behaviour down.

I would rather extend this test than write a separate one. It already has two customers, folders, an upload and a receive run, and checking the subfolder options alongside indexing shows the options work together. I enable both subfolder settings for b and upload a second file, `vysledek.xml`. Its `hlavicka` carries `kod_prog="LISX"` and its `is/a/jmeno` element holds `LAB1`. I then assert that the file lands in `Download/<a>/LISX/LAB1/vysledek.xml`. The text file has no such structure, so it should still go directly into the sender folder with its index suffix, and those assertions stay as they are.

With two uploads there are now two `prenos` rows for b, so the single-value select no longer holds. I aggregate with `string_agg(stazeno::text, '|')` and expect `true|true`. Casting a boolean to text gives `true` rather than the `t` the previous query produced, so the expected string changes with it. Row order inside `string_agg` is not fixed, but both values must be `true`, so the order does not matter. The assertion still fails if either transfer is left unmarked.